In the selection dialog, the "İptal" button is declared as the dialog's cancel button, but "Tamam" is not declared as its OK button. Closing with OK depends entirely on the selection routine. "Tamam" should act as a proper OK button, consistent with "İptal". Clicking it with no valid row selected must still leave the dialog open, so callers never get OK with an empty result.

Right now btnIptal carries DialogResult.Cancel, but btnTamam has no DialogResult. Its Click handler calls Sec, and Sec sets the form's DialogResult to OK only after it finds a DataRowView behind the selected or current row. A double-click on a grid row also goes through Sec. I want btnTamam to be the dialog's OK button in its own right, so I am giving it DialogResult.OK to match btnIptal.

That creates an edge case. In WinForms, as far as I know, a button's DialogResult is pushed onto the form before its Click handlers run. So the form would already hold OK when Sec starts. If Kayit is Nothing, Sec currently just exits, and the dialog would close as OK with an empty Result. To keep that case open, Sec resets DialogResult to None before exiting. On the double-click path DialogResult is probably already None, so the reset does no harm there.

A test should cover three cases. Tamam with a valid row closes with OK and one item in Result. Tamam with no bound row leaves the form open with DialogResult None. İptal still closes with Cancel. It is also worth checking whether AcceptButton is wired to btnTamam elsewhere.